The pause menu tracks which panel is on screen in a field called prevPanel, yet it never holds a "previous" panel. It always holds the panel currently visible, and the comment in Awake says as much. The Return button, the Quit confirm/cancel flow and the close/reset logic all read it as "the panel on show". Anyone reading ReturnButtonSelect sees "if prevPanel == mainPanel" and reasonably takes it the wrong way, which makes the Return behaviour hard to follow and easy to break. The field's name should match what it means, with no change in how the menu behaves.

Right now PauseMenuManager keeps one private GameObject field, prevPanel. It is set to mainPanel in Awake. ControlsButtonSelect and OptionsButtonSelect each activate their panel, deactivate the one in prevPanel, and store the new panel in it. ReturnButtonSelect closes the menu through TogglePauseMenu when the field equals mainPanel. Otherwise it shows mainPanel, hides the field's panel and resets the field. QuitButtonSelect hides it, QuitNoSelect shows it again, and the reset block near the bottom hides it and points it back at mainPanel.

Every use treats the field as the panel that is visible now. It never holds the one before. The Awake comment already says it "always points at the panel on show", so the name contradicts both the comment and the code. The problem is readability only. Nothing is broken, but the Return check reads as if it looks at history.

I am renaming the field to currentPanel and updating every reference and the Awake comment to match. I considered keeping the name and adding more comments, but the comment already exists and the name still misleads. I also considered keeping a true history stack so Return could go back more than one level. With only main, controls and options, every sub panel returns to main, so that would be a behaviour change nobody asked for. The field is private, so a plain rename does the job.

Since it is private, no other script should reference it. Unity serializes only public or SerializeField fields, and it is neither, so no scene or prefab data depends on the old name. Still, I will scan the project for "prevPanel" in case anything reaches it by name through reflection or similar. Behaviour has to stay exactly the same. A test should check four things: Return on the main panel closes the menu, Return from controls or options goes back to main, cancelling Quit brings back whichever panel was showing, and the reset path leaves mainPanel active with the field pointing at it.